The developer-side workflow calls crash when they are given a record that has no link to a process, or a process with no task left to act on. Examples are running, withdrawing or sending back with no user once the process has ended, or withdrawing before any step is done. Today these paths throw exceptions such as a null reference or an index out of range. Each call should instead report a failure in its normal way: an error or not-found status, a null or empty result, or zero rows updated. That lets pages and callers handle it cleanly.

In the helper, when no user ID is given, the running-task and completed-task lookups take the first item with `ie.ToList()[0]`. That throws when the list is empty. The lookup with a user ID already uses FirstOrDefault, so it only returns null. Callers such as `DeveloperGetRunningNodeNext` and the run/send-back and withdraw paths then read fields of that entity and fail again. `DeveloperGetRunningNodeList` does the same with a `CurrentProcess` that may be null, because it passes `CurrentProcess.ProcessInstanceID` straight into the activity query. The package-level Developer* calls that work on an unknown record ID probably fail even earlier, when they resolve the link, so they need a look too.

I want every lookup to return null or empty and every caller to turn that into its own normal failure. This is better than catching exceptions higher up, because the result types already have a Status and a Message. Returning NotFound with a fixed "no task" message fits. The node list returns an empty list and the next-node dictionary returns null. On the package side, an unknown record should give Error statuses, a view with no iframe, zero from `UpdateProcessState`, null next-nodes and an empty parent list.

The test should cover each package entry point with a fresh GUID. It should also cover two real process states with a null user. First, withdrawing before any step is done gives NotFound. Second, after running the process to its end, run, send-back and next-node report not-found or null, and the running-node list comes back empty.